Converting an up/down direction flag into a terminal station is wrong for the Up direction on several lines. Down correctly gives a terminus, such as HOK, NOP, ADM, WKS or LOP. Up, however, falls into the catch-all case and returns a placeholder station: DRAGONAIR, TUC1, ADM1, TKO, TIH1 or UNI3. That is neither the Up terminus nor a station a passenger would recognise, so Up trains end up labelled with the wrong destination. For each of these lines, Up should give the real Up terminus. Flags other than Up and Down should keep their current fallback.

Each of the conversion helpers To_AirportExpressSta, To_TungChungSta, To_WestRailSta, To_TseungKwanOSta, To_TuenMaLineSta and To_EastRailSta is a switch over UpDownFlag. Each has one explicit arm for Down and a discard arm for everything else. The doc comments say this openly. The Airport Express one even says "Every other flag, Up included, maps to DRAGONAIR". So Up is never handled on its own; it just shares the fallback with any unknown flag. For most of these lines the fallback is plainly not a terminus (DRAGONAIR, TUC1, ADM1, TIH1, UNI3). On Tseung Kwan O it is TseungKwanO, which is not where the Up direction ends.

The cause is simply a missing case. I want the Up terminus for each line: AsiaWorldExpo for Airport Express, TungChung for Tung Chung, TuenMun for West Rail, PoLam for Tseung Kwan O, TuenMun for Tuen Ma, and LokMaChau for East Rail. These values are my choice of the Up end, paired with the Down end already in the code. The station codes in the new comments (AWE, TUC, TUM, POA, LMC) are the abbreviations I assume for those enum members. I should confirm the members exist with those names in each enum before relying on them.

I could replace the discard value with the Up terminus and drop the fallback, but I won't. The `_` arm also catches any other UpDownFlag value, and it is probably there on purpose, to return a sentinel for "no direction". Keeping it means only Up changes meaning, and code that gets the sentinel for other flags keeps working. So I add one explicit Up arm ahead of the discard in each switch, leave the Down arm and the default alone, and reword each summary to say Down maps to X, Up maps to Y, and any other flag maps to the old fallback.

Callers may be the risky part. Code that passes Up and then checks for DRAGONAIR, TUC1 or the other placeholders would have treated that value as meaning "Up". That code would now silently take a different branch. I need to search for comparisons against those placeholder values before changing anything. On Tseung Kwan O there is a further catch: TseungKwanO stays the fallback and is also a real station. A check for TseungKwanO used to match Up, and after the change it no longer will. West Rail and Tuen Ma both map Up to a TuenMun member, but these are separate enums, so there is no clash between them. Helpers for other lines elsewhere in the file may have the same gap. I'm only fixing these six and will check whether the others are already correct.

Tests should cover all three paths for each of the six helpers. Down keeps returning its existing terminus. Up returns the new terminus. A flag value that is neither Up nor Down still returns the old fallback, which confirms the fallback was not removed by accident. A parameterised test over the six functions keeps this short and makes any future regression in one line's mapping obvious.